The compatibility recognition form is missing behaviour that the sibling document forms (visa request, final works direction, service contract and others) are getting. The form should produce its RTF document from the catalogue template for the current form and language, and open it in the RTF viewer, replacing any viewer already open. Pending edits should be saved when the form closes. The user should also be able to edit the project's location from this form and see the situation text refresh. Without this, the form is inconsistent with its siblings and can lose edits.

The form already works with an `modificado` flag, the catalogue connection `oConn_Cat`, the project connection `oConn_P`, and the `montar_xml`, `genera_rtf`, `grabar_datos` and `grabar_estado` routines. What it lacks is the glue that the other document forms are receiving in the same pass. For the RTF step I take the parameterless form. It looks up `fichero` and `directorio` through `get_fichero_rtf` and `get_directorio_rtf` using `Me.Id_Form`, `Me.idiomaToInt` and the "documentos" key. The fich/dir-parameter variant used in the visa and final-direction forms only makes sense where a caller picks among several templates. This form has a single document.

The viewer must be closed if one exists before a new `VisualizadorRTF.visualizadorRTF` is created. It points at ruta_proyecto & directorio & the directory separator & fichero & "_gen.rtf", is parented to `Me.ParentForm`, and is placed at the form's Left/Top. The close handler saves data and state only when `modificado` is set. The location editor opens `form_modificar_proxecto` with `tipo_datos_proxecto.localizacion` and returns early unless the result is OK. It then re-queries Datos_Proyecto on `oConn_P` and rebuilds `txt_situacion_valor` from direccion, numero_direccion, municipio and provincia, each passed through `FixNull`. If no row comes back, the text is left as it is, and `modificado` is still set.

Neither the closing routine nor the click routine carries a Handles clause. I still need to check whether they get wired elsewhere, through AddHandler or the designer. A test should pin down the generated viewer path, that a cancelled dialog changes nothing, that OK marks the form modified, and that closing saves only after a change.